The trip-device element types used for low-voltage circuit breakers have been renamed and partly merged elsewhere in the project, but the breaker code that builds trip devices and remaps graph element property types still refers to the old names. The file no longer compiles. AC and DC breakers with motor circuit protector, solid-state and thermal-magnetic trips need to create, and map their properties to, the current element types. Existing breakers must keep the same phase and ground trip device arrangement, and their coordination curves must keep drawing as before.

When a breaker is set up, the trip type decides which element objects go into PhTripDevice and GrdTripDevice. On the AC side, a MotorCircuitProtector trip builds a CACMCP for the phase and leaves ground null. On the DC side, SolidStateTrip builds a CDCLVSST for both phase and ground and adds two LVSSTDCMaintenance elements, ShortTime and Instantaneous. ThermalMagnetic builds a CDCTM for phase only, and MotorCircuitProtector builds a CDCMCP for phase only. Two blocks also remap Props.m_ElementType from a generic type to its AC or DC form. The AC block maps CMCP to CACMCP. The DC block maps CLVSST to CDCLVSST, CMCP to CDCMCP and ThermalMagneticTripElement to CDCTM.

Those old classes no longer exist under those names. AC and DC MCP now share a single CoordinatedProtectionElement. The DC solid-state element is now DcVoltageSource, and the DC thermal-magnetic element is DcCtmElement. The name DcVoltageSource is unclear for a solid-state trip element, so I want to confirm that it really is the trip element class. It must take the owner and a CoordinationFaultEnum the way CDCLVSST did, because both the phase and ground devices are built with it.

The simplest fix is to swap each old name for its replacement in the constructors and in the typeof remaps. I could leave thin subclasses or aliases with the old names so this file does not change. That would keep two names for one concept, and the project has clearly moved off the old ones. I am leaving everything else alone: the CDCEM and CACLVSST references, the CACTM mapping, the maintenance types and the null ground devices.

The MCP merge needs the most care. After this fix, both the AC remap and the DC remap turn CMCP into the same type. Any code that tells an AC MCP from a DC MCP by its runtime type will now treat them the same. That includes code elsewhere that checks for CACMCP or CDCMCP, and probably curve drawing or settings dialogs as well. CoordinatedProtectionElement must get its AC or DC behaviour from the owner or from some other state, and I need to check that. I also need to check whether the element type names are persisted anywhere, for example in saved graph properties. If so, data stored under the old names needs a mapping, or it will fail to load.

Beyond this file, I still need to search the rest of the project for leftover references to CACMCP, CDCMCP, CDCLVSST and CDCTM. I also need to check that the default graph element properties looked up by CMCP.s_DeviceName, CLVSST.s_DeviceName and ThermalMagneticTripElement.s_DeviceName still match the types the remaps now produce.

A test should build AC and DC breakers with each trip type and check the exact type of PhTripDevice. It should also check that GrdTripDevice is a DcVoltageSource for DC solid-state trips, and null for MCP and DC thermal-magnetic trips. Another check should show that the AC and DC property remaps give the expected types for CLVSST, CMCP and ThermalMagneticTripElement. A last case should load or copy a DC and an AC MCP breaker and confirm that each still behaves as the right kind after the merge.